The upgrade window's browser control is still called `webBrowser1`, the designer's default name. That reads poorly next to descriptive members like `CheckUpdateBtn` and `NewVersionLabel`. Give it a meaningful name, keep every caller compiling, and leave the update check's behaviour unchanged.

In the upgrade service, the update check sets `upgradeForm.webBrowser1.DocumentText` from `htmlTpl` in two places. The first fills in a "检查中..." placeholder while the check runs. The second fills in the result content once the check finishes. Both happen inside invoked delegates on the form. The only problem is the name: `webBrowser1` is the generated default, while the other internal controls on `UpgradeForm` have descriptive names. I'm renaming the field to `webBrowser` and not wrapping it in a property or a setter method, because that is the smallest change and matches how the service already reaches the buttons and label directly.

In the form, the field declaration, the constructor line, the layout settings (location, size, anchor), the designer comment and `Controls.Add` all have to follow the rename. Behaviour stays the same, so there is no real logic to test. The build is the real check. I still need to search the project for any other `webBrowser1` references, for example in a designer or resource file. Then I should open the upgrade window once to confirm that both the placeholder and the final content still render.